Calls to GetPlayerFightProperty in the elder eligibility check, the map screen and the auto-fight map and spot selection pass bare numbers such as 11, 12 and 13. Nobody can tell which stat is being read without looking up the numbering. These calls should name the property they mean, so the checks are readable and a wrong index is easy to catch.

In ElderConfig the check averages properties 12 and 11 into myMF and compares it against EVCK. It also returns false when property 13 is below EVGP. Nothing at the call site says these are max attack, min attack and defence. The same literal 13 is used for defence in UIMap and in three DataManager methods. DataManager's comment even says that one formula has to stay identical everywhere. I'll cast the existing enum members to int: FightShapePropType.FSPT_MAXATK and FSPT_MINATK for attack, and EFightingProperty.Property_defence for defence. I'm not adding new constants. Because the values are cast, each call still goes through the same int-taking GetPlayerFightProperty.

This only holds if those members really equal 12, 11 and 13, so I still need to check both enum definitions. Attack and defence come from two different enums, which is a little odd. I'll confirm it matches how the property table is numbered. A test should show that the elder result, the chosen auto-fight map and spot, and palyerDef stay the same for a fixed set of player stats. I'm keeping the add-then-halve order of myMF and its overflow comment exactly as they are.